The sort-item and sort-order drop-downs on the thumbnail form open empty, so users cannot pick how a folder's photos are sorted or in which direction. They should list the sort choices in the same order as the sort menu, plus ascending and descending.

Right now ComboSortItem and ComboSortOrder are set up in the designer code with size, DropDownList style and name, but nothing fills their Items. Because the style is DropDownList, the user can only choose from the list, which is empty, and code that sets the selected index probably fails or shows nothing. The EnumSortMethod comment says the combo is indexed by the enum value through Thumbnail.CheckMenuSortBy. That enum has been reordered to follow the sort menu: name, picture date, file date, size, extension, and none last.

So I fill ComboSortItem in the designer with six strings in exactly that order: 名前順, 撮影日順, 更新日順, サイズ順, 拡張子順, ソートなし. I fill ComboSortOrder with 昇順 and 降順. I am not building the lists at runtime because they are fixed and belong next to the other designer settings. A test should check that each combo index maps to the enum value with the same number, and that 0 means ascending. Any settings saved with the old enum numbering probably need a look.